The binding library no longer builds because of the generated source for the `Com.Amap.Api.Services.Share` namespace. The static handler-getter methods in that namespace, such as `GetGetBusModeHandler`, `GetGetShareFromAndToHandler`, `GetSetFromName_Ljava_lang_String_Handler` and `GetGetWalkModeHandler`, carry a debugger-visibility attribute that C# accepts only on fields and properties. That stops the whole assembly from compiling, so nothing that depends on it can ship. The share-related bindings need to compile again. The handlers must still be hidden from IntelliSense and still be found by the names used in their registrations.

Inside each nested type of the Share namespace, a callback is cached in a `static Delegate?` field such as `cb_getBusMode`, `cb_getFromName` or `cb_setToName_Ljava_lang_String_`. Next to it sits a static `Get…Handler()` method that returns that delegate. Each of those methods has two attributes: `DebuggerBrowsable(DebuggerBrowsableState.Never)` and `EditorBrowsable(EditorBrowsableState.Never)`. The pattern repeats for the bus, driving, navigation and walking types, the from/to name getters and setters, and the several `getShareFromAndTo` handlers.

The attribute usage is the root cause. `DebuggerBrowsableAttribute` can target only properties and fields, so placing it on a method is a compile error, not a warning. A `#pragma` cannot silence it. `EditorBrowsableAttribute`, on the other hand, is valid on methods and is what actually keeps these plumbing members out of completion lists. The `DebuggerBrowsable` attribute was never doing anything useful on a method.

I'll delete the `DebuggerBrowsable` line from every handler getter and leave the `EditorBrowsable` line where it is. I also considered moving `DebuggerBrowsable` onto the `cb_…` fields, where it would be legal. But that changes how those fields look in a debugger for no real gain, and the other new generated types probably follow a different convention. For example, `AutoTChargeStationResult` and `LatLonSharePoint` put their handler getters between `#pragma warning disable 0169` and `restore` with no browsability attributes at all. Matching that exactly would mean reshaping every block here, which is more churn than the build break calls for. Deleting the invalid attribute is the smallest correct fix.

The method names must not change. Registration strings name the handler getters, as the pattern `"GetGetCountHandler"` in the new files shows, and those getters are probably found by name at runtime. So `GetGetBusModeHandler`, `GetGetFromNameHandler` and the rest stay exactly as they are, and so do their bodies and their `cb_…` fields. The `cb_…` field lines are indented inconsistently in several places. That has no effect on compilation, so I'm leaving it alone to keep the edit focused. The same `getShareFromAndTo` handler appears in more than one nested type, and each copy lives in its own class, so removing the attribute from each copy is independent.

Other generated files in the project probably use the same attribute placement, since this looks like a systematic pattern. I still need to search the binding output for `DebuggerBrowsable` on methods and fix those too. Otherwise the build will just fail on the next file. The new interface `IAutoTSearch` and the classes `AutoTChargeStationResult` and `LatLonSharePoint` arrive alongside this and need to compile together with the Share types.

For verification, the main check is that the binding assembly builds cleanly with no attribute-target errors. A useful regression check is a reflection test over the Share types. It should confirm that each handler method named in a registration still exists, is static, still carries `EditorBrowsable(Never)`, and has no `DebuggerBrowsable`. A runtime smoke test on a device that calls one of the share-URL paths would confirm the handlers still resolve when Java calls back into managed code.